The trade tab's fuse unlock has no test coverage as the home actually plays it. When the fuse building unlocks, the fuse list is hidden until the unlock effect finishes, and a newly unlocked recipe's cell pops in while touch is held back until that animation ends. If either path breaks, the player is left with a hidden list or a screen that no longer takes touch. Add a test that catches both failures.

The existing TradeJobsTests share one game and cover the trade server calls, such as claiming a trade reward and getting ALLIANCE_TRADE_CLAIMED on a second claim. None of them drive the home's UI. The risk I want to cover is that the trade tab's unlock animation ends with the fuse list still hidden, or that the trade node never gets touch back after a recipe cell's show transition. Both would be silent soft-locks. The tab unlock goes through subTopBar.tradeBar.PlayUnlockTabAni(1). The comment I'm writing says the effect hides the fuse list until its UnlockComplete frame, so I can assert tradeNode.visible goes false and then comes back within a bounded RunUntil of 300.

This needs its own class in the EngineHost collection and a fresh home through HomeTests.WithNewPlayer. Reusing the trade jobs fixture would mix UI state into the server tests. For the cell, I build a FuseCellNode from the EducationUI package, which is why the file needs the FairyGUI import. Per the comment I'm writing, touch is given back at the transition's end, hooked once it plays, so I call showTra.Play() first and only then set the "end" hook. That order mirrors how the code hooks it. Then I wait up to 60 for the hook to fire. I dispose the cell before asserting so a failure doesn't leak it into later tests.